The on-screen message ticker that the diagnostic widgets test builds has no coverage. Nothing checks that a written message fades in as frames draw it and then settles at full opacity. A regression in its per-frame drawing would go unnoticed.

The diagnostic widgets test puts a Console (maxLogs 3) and an FPSCounter on one GameObject. It also makes a "Watch" object with an OnscreenValue, runs a single frame, and then exercises logging. I'll add the ticker to that same GameObject so it gets its frames from Engine.RunFrames like the other widgets. Then I write one message and sample its alpha. The ticker exposes no public view of a message's colour, so I read the first entry of its messageList, which is probably private, and that entry's color through the existing Get helper.

The test should pin two points. After 15 frames the alpha should be about 0.5, compared to one decimal place so small per-frame rounding doesn't break it. After 30 more frames it should be exactly 1, which also shows the fade stops at full opacity instead of overshooting. The one-frame warm-up before writing stays, so the ticker is set up before the message arrives.